Branches whose names contain a slash, such as "plant/east-site", cannot be used with several branch-scoped routes. Once the name is percent-encoded into the URL, routes like domain properties and relationship types, and the function endpoints, should find the branch exactly as they do for plain names, under both /app and /api/v1.

The branch-scoped handlers take `branch` straight from the route binding. When a client escapes "plant/east-site" into one path segment, the routing layer probably leaves the encoded slash as it is, so the handler looks up a branch name that does not exist. Some routes already pass the value through `RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch)`. Others, such as the function handlers in `V1OntologyFunctionEndpoints`, do not, and `GetDomainFunctions` and `GetDomainFunction` do not even take an `HttpContext`. I am reusing that existing decoder in each remaining handler, adding `HttpContext` where it is missing, rather than changing the route templates to catch-all parameters. Catch-all parameters would collide with the segments that follow `{branch}`, such as `/domains/...`.

The same gap probably exists in the property and relationship-type endpoints, so those handlers need the same single decode line. The test creates a domain, creates the slashed branch from main, and posts a property through the escaped URL. Under both /app and /api/v1 it then checks that the property's URI is listed and that relationship-types returns 200.